Claiming the giant cauldron on the last day of the daily-login week misbehaves. When the cauldron reward flies in as more than one image, the reward looks to be credited twice instead of once. The next day also fails to start a new week, because the week's progress is left pointing at the final day. The week should run as designed: each day claimed exactly once on its own server day, day 7 paying the cauldron's 200 gold once, and day 8 behaving as day 1 of a fresh week with day 2 not yet claimable.

Right now a giant-day claim is saved in two places. The tap block saves it, and OnFirstRewardArrived repeats the save when the first flying image lands. The existing comment says these two must stay in step because either one can be the path that saves. Separately, the finish path for a giant reward always calls inCell.OnClickClaim(mGiantCell, REWARD_SPRITES_INDIVIDUAL). The loop that wires the flying images gives the last image the shared callback and the first image the commit. So with more than one image, the claim is committed on arrival of the first image and then again in the finish callback. That is the double credit.

The missed new week has a related cause. In OnFirstRewardArrived's else branch, the save unconditionally sets the prev and current daily-login index to mCurDayIndex. If the tap has just begun a new cycle, which I believe it marks with a current index of -1, this repeat save overwrites that marker. The cycle is undone.

I'd rather not tear out one of the two save paths. The single-image case depends on the tap having saved and the callback crediting, and the multi-image case depends on the first arrival. So I'll make the tap the authority and keep the repeat harmless. The finish callback calls OnClickClaim only when mImageToAnimate.Count is 1, since otherwise OnFirstRewardArrived already claimed. The index write in the else branch only happens when GetCurrentDailyLoginIndex() is not -1. I'll reword both comments to say the tap saves the claim, the first arrival repeats it without undoing a new cycle, and with a single image the callback credits the reward.

The edge cases are the single-image giant claim, which still has to credit exactly once through the callback, and the transition across the week boundary. The existing test only claims days one and two, so I'll extend it. It should step the saved date back one day at a time, restart on the login screen, and measure each claim's balance change. Day 2 should give 5 stars, and the middle days should give 100 gold on one of them and nothing on the others. Day 7 should give exactly 200 gold and day 8 50 gold again. Afterwards day 0 should be claimed and day 1 back to not claimable yet.